Several battle effects borrow named gameplay or display constants just because their values happen to match a number the visual needs. Examples are the gyrocopter crash fall time, the allied opacity, the airship crash lifetime and the detailed-crash cap. Tuning any of these would silently distort unrelated particles. Each visual should keep its current look and stop depending on those constants.

In this file, two effects reuse constants that mean something else. The head-growth loop scales every head after the first by GyrocopterCrashFallSeconds. The trail particle passes AlliedOpacity as the z component of its scale vector. Neither use has anything to do with a gyrocopter crash or with opacity. The numbers only happen to match, so a balance change to either constant would warp these visuals. The fix is to write the literals in place: 1.7 for the head age and .38 for the trail depth. I take those as the constants' current values, because the other files that stop borrowing them substitute exactly 1.7 and .38. That keeps rendering unchanged.

I am not adding new, better-named shared constants. These are one-off shape tweaks, and sharing them would just recreate the false coupling. The same kind of swap happens in the other presentation files. AirshipCrashLifetime becomes 14, MaxDetailedGyrocopterCrashes becomes 12, and the stale comments get rewritten. Any remaining incidental uses of these constants still need a search. A check should pin down that particle positions and scales come out the same as they do today.